The shared framework library the EVSARA application builds against now exposes its types under the Concevis namespaces, not the Allador ones. EVSARA code still imports and instantiates the Allador types, so it no longer lines up with the library. Every reference needs to move to the Concevis namespaces so the application builds and the forms keep working.

This section file imports Allador.Windows, Allador.Windows.Controls and Allador.Windows.Controls.Db. Its designer code also creates textBoxZusatzfeld with the fully qualified Allador.Windows.Controls.Db.CDbTextBox, so changing the using directives alone would not be enough. The underlying need is the library's namespace change. I am treating it as a pure rename: the same type names, such as CDbTextBox, live under Concevis with the same sub-namespace structure. That is probably true, but I still want to confirm it against the library for each namespace I touch.

I could add namespace aliases to get by with fewer edits. Instead I replace the names directly, because designer-generated code writes out full type names and the designer would bring back whatever it emits. The same mechanical swap is needed across many other forms and sections. That covers the Data.Common, Diagnostics, Forms.Db, Controls.DbSupport and Office namespaces, plus the field declarations in designer files. Nothing tests this directly. What shows it worked is a clean build with no Allador reference left, and the forms opening as before.